The register display formatting is harder to maintain than it should be. Each caller works out its own binary width and hex format string from the base, so the 8-bit and 16-bit paths could easily drift apart. I want one place that decides how a register value is written in base 16, 10 or 2. The on-screen text and change highlighting must stay exactly as they are now.

Right now `Reg8ToText` and `Reg16ToText` each compute two things before calling `RegToText`. One is a binary pad width: 8 or 16 for base 2, otherwise 0. The other is a format string: "X2" or "X4" for base 16, otherwise "D". `RegToText` then branches on base 2. It uses `Convert.ToString(value, 2)` padded to that width, and `value.ToString(format)` for everything else. The widths are really one fact stated twice: a byte is 2 hex digits or 8 bits, and a word is 4 hex digits or 16 bits. I'd rather each caller pass only its hex digit count and let the helper derive the binary width as four times that.

So the helper builds the text with `Convert.ToString(value, numericBase)` for every base. It uppercases the result, because `Convert` produces lowercase hex digits and the existing "X" format gives uppercase. Hex and binary get left-padded with zeros, and decimal stays unpadded as before. The colouring logic after the text is built stays the same. The values are byte or ushort, so negatives can't appear.

Tests should confirm the output is unchanged. A byte of 10 should give "0A", "00001010" and "10". A ushort of 0xABCD should give "ABCD" in uppercase. Zero should give "0" in decimal and fully padded zeros in hex and binary.